The window-procedure override that tracks CAN, LIN and animation start/stop notifications casts every registered message id to long before comparing it with the incoming message number. These casts add nothing and make the handler harder to read. As part of a wider cleanup of needless casts and leftover code in the bus navigator control, the comparisons should read plainly, with each notification setting or clearing its flag exactly as it does today.

The handler checks m.Msg against six message ids on MonitoringAnimationNotifications. Each match sets or clears one of the shared static flags, m_bCANMonitoringRunning, m_bLINMonitoringRunning or m_bAnimationRunning, and then, as the comment says, passes on to the check below. Every comparison casts the id to long first. That cast changes nothing. If the ids are int, the comparison with Msg is already a plain int comparison. If they are uint, which is likely for registered window messages, C# already promotes both operands to long when comparing int with uint. So the explicit cast only repeats what the compiler does, and dropping it leaves every result the same, including for any id above int.MaxValue.

I keep the if/else-if chain rather than moving to a switch. These ids are probably assigned at runtime, so they cannot serve as case labels. I also leave the field types alone, because changing them could reach other users of those fields that I have not checked. The behaviour to pin down in a test stays the same: sending each start message sets its flag, each stop message clears it, and the message still continues on to the later check. Other ids must leave all three flags untouched. I also want the build to come out clean, with no new warnings about sign or comparison.